When a purchase analysis report design is saved with a sort such as "Account", reopening it does not show the sort that was chosen. The report then sorts and groups on the wrong field. Saved sort choices should come back exactly as picked, and the report should reflect them, so saved report designs can be trusted.

The three sort combos, cboSortOn1, cboSortOn2 and cboSortOn3, list the same items in the same order. After the blank entry come Warehouse, Product Code, Product Category, Account, Classification, Salesman, Product Group, Movement Code and Batch Reference. The saved sort is probably stored or read back by position, and the code that turns a position into a field probably expects a different order. In that order, Account, Classification and Product Group come right after Product Code, followed by Salesman and Product Category. So a design saved with "Account" reopens as something else and sorts on a different column. I still need to confirm that mapping, and the options form's own lists, against this order.

I will reorder the items in all three combos to match that expectation rather than change how sorts are persisted. Changing the persistence would touch the storage and the report query, and it could break existing designs. The blank entry, Warehouse, Product Code, Movement Code and Batch Reference keep their positions. All three combos must stay identical. The test should save a design with Product Code as the first sort and Account as the second. It should then check that the options form shows "Account" in cboSortOn2 and that the report row's Account value starts with the supplier code.